Several local variable names across the app are misspelled German words. Examples are `instellung` where `Einstellung` is meant, `letzesProjektId` where `letzt` is meant, and `antwoort` where `antwort` is meant. They make the code harder to read and to search, since a grep for the right spelling misses them, and they look careless next to correctly spelled types such as `Einstellung`. The names should be spelled correctly and should say clearly what they hold, without any change in behaviour: the same settings get read from the server response and stored exactly as before.

In the module-selection response handler, after `Feature.ReadFeaturesFromResponse`, one `XmlNode` local is reused over and over. It is assigned the result of `SelectSingleNode` for each path under `labelmobile/content`. When the node exists, its `InnerText` is written with `Einstellung.Schreiben` under the matching `Einstellung.Keys` entry. The local is called `instellung`, which is `Einstellung` missing its first letter. Next to the `Einstellung` class calls on every line, it reads like a typo and invites confusion. Similar slips exist elsewhere: `letzesProjektId` in the project-details module and `antwoort` in the documents module.

The fix is a pure rename. For this file I considered plain `einstellung`. Lower-case `einstellung` alongside the static class `Einstellung` in the same expressions is legal C#, but it is visually noisy and easy to mistype into the wrong one. `einstellungNode` fixes the spelling and also says that it is an `XmlNode` and not a setting value. That matches how `monteurNodes` is named further down. There is a second local, `setting`, used for `AufgabeEmailSendenTeam` and `MaterialSofortVerbaut`. I leave it alone: it is spelled correctly, and merging the two locals would widen the change beyond a spelling fix. Renaming it only for consistency is tempting, but it is unrelated. A deeper refactor into a table of path→key pairs is also suggested by the repetition. I avoid it here because the `Marketingnummer` branch validates with `int.TryParse` and requires `marketingnummer >= 0`, so it does not fit a uniform loop. Mixing a restructure with a rename would make the change harder to review.

Every occurrence has to change together: the declaration and each reassignment, null check and `InnerText` access. That includes the reassignment for `KmAusZeitwirtschaft_NurWennKMInAnlOdAdr`, where the right-hand side sits on the next line, and the `Marketingnummer` condition, where the node is used inside the `TryParse` call. Missing one would fail to compile, because `instellung` would no longer be declared. So the compiler catches any leftover in this method. The `LabelVersion.ReadLabelVersionInformationFromXmlResponse` call in between passes its nodes directly and is unaffected.

In the other modules the same treatment applies. `letzesProjektId` becomes `letztesProjektId`, and its `TryParse` out-argument and comparison with `projektLabelId` follow. `antwoort` becomes `antwort` across the null check, the `count` attribute parse and the `dok` loop. Further files probably carry similar typos. I should search the project for other misspellings in the same family, but only rename locals and private names. Anything tied to persisted keys or XML element names, such as the `labelmobile/content/...` paths or `Einstellung.Keys` members, must keep its exact text because the server and stored settings depend on it.

Edge cases are essentially none at runtime: local names do not survive into behaviour. The one risk is a rename tool also touching string literals or comments that happen to contain the old spelling. I'll check that none of the XPath strings changed.

For testing, the meaningful check is that behaviour is unchanged. A test can feed a sample response containing, for example, `AufgabeEmailSenden`, `zeitenbuchen/AwZeit`, a negative and a positive `Marketingnummer`, and `KmAusZeitwirtschaft_NurWennKMInAnlOdAdr`. It then asserts that the corresponding keys are written with the same values as before, that the negative marketing number is not stored, and that absent nodes leave their settings untouched.